The dashboard's hotlink path, which opens one stored customization by id for editing, no longer compiles. It passes the id to `StreamCustomizations` under a parameter name that method no longer has. There is also a leftover unused `GuiShared.AdminClient` import. The hotlink should build again and still load that customization's layout.

When `hotLink.Id` is not -1, the dashboard builds a `DbSyncer` from `mInfo`. It streams customizations filtered by that id, takes `FirstOrDefault`, and hands the result to `GetCustomizedDashboard` so that `LoadWidgets` can show it. The call passes the id with the named argument `id:`. The filter parameter on `StreamCustomizations` is now `customId`, so the call no longer binds. Related files are being brought in line with renamed parameters in the same way, for example `useIdentityPK`, `timeoutSeconds` and `nullSentinelCommandDelayMilliSec`.

I'll keep the named argument and change only its name. I won't switch to a positional argument, because a named one keeps it clear which optional filter is set and won't shift if the signature changes again. The unused `using GuiShared.AdminClient` goes too, but I still need to confirm nothing else in the file uses it. Behaviour for a missing id stays as before: `FirstOrDefault` yields null, which goes straight to `GetCustomizedDashboard`. A test should show that a hotlink with a real id loads that customization's widgets.